The buy logic in the vehicle selection screen reads the player's saved cash into a local variable called `temp`. It is then compared and reduced for each of the four cars. The name says nothing about what the value is, so the purchase code is harder to read and review than it needs to be. I'd like that value to have a name that says it is the player's current cash. Behaviour must not change: the same prices, the same strict "more than the price" rule, and the same saved keys.

Right now the purchase method reads the integer stored under "currentCash" into `temp`, logs it, and then branches on `carCounter`. For car 0 through car 3 it checks whether `temp` is strictly greater than 1200, 3000, 16000 or 28000. If so, it sets the matching "carNUnclock" key to 1, subtracts the price, writes the result back to "currentCash", and hides the lock image and the buy button. The only problem is readability: `temp` hides the fact that this is the player's wallet, and it appears in every branch.

I'll rename it to `cash` in every branch and touch nothing else. The comparisons stay strictly greater-than, as the comment above the block says: exactly 1200 does not buy car 0. The "car0Unclock"-style key spelling looks odd, but it is read elsewhere as saved data, so changing it would break existing saves and doesn't belong in a rename. Pulling the four near-identical branches into a price table would be tidier. It would also mix a behavioural risk into what should be a pure rename, so I'm leaving that idea out. Other files are getting the same kind of cleanup at the same time, such as `tp`/`cs` becoming `price`/`score` and `curren_level` becoming `current_level`. This keeps the naming consistent.

Because nothing about control flow changes, the check is mostly that it compiles and that no stray `temp` remains in this method. Any later code in the same method that still uses the old name would fail to compile. A test would pin down the boundary behaviour for each car. With cash exactly at the price, nothing unlocks and cash stays the same. With one more than the price, the car unlocks and cash drops by exactly the price. The test should also confirm the right "carNUnclock" key is set for each `carCounter`.